The monitoring test that searches occurrence operations by phone number posts only the number and leaves the area code empty. So the search does not look like a real user's search and may not find the occurrence. The test should fill in the area code as well, so it checks the search as it is really used.

The test opens pesquisa-ocorrencia-operacao.aspx for an operator and clicks lnk_pesquisa. The form it sends has start and end dates set to the same day and txt_telefoneNM set to the phone number. It then asserts that the result links to ficha-ocorrencia.aspx for the new occurrence. txt_telefoneDDD is never sent, so the area code reaches the server empty. The page's filter probably combines area code and number, or treats an empty area code differently. I will send "11" in txt_telefoneDDD next to the number. I still need to check that the occurrence the test creates is stored with area code 11, or the search will miss it.

The form fields pass through Navegador's encoding, which now uses WebUtility.UrlEncode. Plain digits like "11" encode the same under either encoder. The assertion stays the same: the search, now with both area code and number, must return the link to the occurrence's record.